The log-order assertion in MainTests is hard to read. It compares each "-----" marker line to the expected step by truncating the line to that step's length, using the line's index modulo 4. I want a simpler, more direct way to check that the expected step headers appear in order, twice.

Right now the test filters the log lines down to those starting with "-----". It then truncates each one to the length of Steps(Index Mod 4), so that suffixes like the ffmpeg arguments or any trailing detail are dropped before the comparison. That ties the comparison to the position of each line and to the assumption of exactly four steps per cycle. It is awkward and would quietly misalign if the step count ever changed. It also stays silent about whatever follows each header.

A cleaner approach is to take the header text up to the first colon and trim it. "----- Running ffmpeg : -i ..." then becomes "----- Running ffmpeg", and lines without a colon stay whole apart from trimming. This only holds if every marker line either has no colon or has its label before a " :" separator. "----- Exited with code 0" has no colon, and "----- File Info" and "----- End Of File Info" probably don't either, though I should confirm how the other two are written. If any of those headers carries trailing text without a colon, the match will fail. The test should still pin down both the exact sequence of steps and that the sequence repeats for the two clips.